An SWP performance run with an end date can hang when the first withdrawal is larger than the holding. The plan should stop after the opening purchase, with one row and zero withdrawals, but instead the calculation never finishes. A frequency code outside the supported set also leaves the date step at zero, so dates never move and the loop relies on other limits to stop. Both cases should return promptly: the oversized plan should finish with just the opening purchase, and an unknown frequency should be refused with a clear error, not processed.

In ProcessData, the frequency chain sets monthsCount for the known codes up to FREQUENCY_YEARLY. Anything else leaves monthsCount at 0, and the existing comments admit that dates then never advance and that CalculateNumberOfInstallment's loop never ends. Nothing sensible can be computed for such a code, so I will add a final else that throws Bralerio.AppServices.Exception.Exception with "Unknown FREQUENCY " plus the code. The comment above the chain and the summary of CalculateNumberOfInstallment need rewording to say ProcessData refuses other codes. I prefer throwing to choosing a default step, because a guessed step would quietly produce wrong figures.

The hang comes from the date step at the end of GetSWPTransactionData. When the table holds exactly one row, the code decides whether to jump to startDateCopy by checking tempSIPDataTable.Rows.Count > 0. That lookup succeeds on later passes too. So a pass that stops the plan, for example because the first withdrawal is too large, still leaves one row and a non-empty lookup, and the date resets to STARTDATE instead of moving on. With an end date, the loop probably never reaches it. What I actually need to know is whether this pass made the opening purchase. I will capture openingPurchase as swpDataTable.Rows.Count == 0 at method entry, before any rows are added, and use it in place of the lookup test. Any other one-row pass then steps forward one period.

If the opening lookup finds no NAV, no row is added and the one-row branch is skipped, so that case behaves as before. The STP methods have the same pattern and need the same fix. A test should run an end-date plan whose first withdrawal exceeds the investment and check that it returns one row with WITHDRAWALS at 0. It should then set FREQUENCY to an unknown code and expect the exception.